Several helpers in the EEPROM editing code use misleading parameter names. The method that writes a RadioButton's state into an EEP byte, and the one that reads an EEP byte back into a RadioButton, both call their argument "checkbox". The bit-field modifier names its start-bit argument just "b". The string-to-bytes decoder calls its input "hex", although it is Base64 of compressed data. This makes the bit-packing logic hard to follow and invites mistakes. Please rename these so each name says what the value is, without changing any behaviour.

The code packs UI state into EEPROM bytes. RadioButton_Checked takes a RadioButton, but its parameter is named checkbox. It reads IsChecked and, depending on the save flag, starts from either EEPsave[adress] or EEPdata[adress]. It then calls ModifyEEPByte with the control's start bit and bit count from Prop, passing either an all-ones field value, computed as 2^count − 1, or zero. EEPtoRadioButton does the reverse. It shifts the byte right by the start bit, masks it to the field width, and marks the button checked only when every bit of the field is set. Its parameter is also named checkbox, and its Russian comment says it writes into a CheckBox.

The name checkbox probably survives from copying the CheckBox variants, which sit next to these methods. Because the copy still compiles, nothing forces a cleanup. When I read RadioButton_Checked, though, it looks like it handles the wrong kind of control. ModifyEEPByte has a similar problem. Its single-letter parameter b is the bit offset of the field. The English comment's worked example also writes b=2, so both the name and the documentation hide what the value means. StringToByteArray names its input hex, but it decodes Base64 and then decompresses, matching the encoder just above it. That name is simply wrong.

I will rename the parameters and leave the logic as it is: radioButton for the two RadioButton methods, startBit in ModifyEEPByte, and code in StringToByteArray. One alternative the code suggests is to merge the CheckBox and RadioButton helpers into a single method over a shared base type, since their bodies are nearly identical. That is a behavioural refactor, though, and it is larger than I want here. Another option is to also fix the misspelled adress or rewrite the mask loops. Both are tempting, but they widen the scope. The goal is readability with zero change in behaviour, so I will keep to the names.

Inside ModifyEEPByte, every use of b has to change consistently. That covers the right shift by countbits + b, the loop that builds the low-bit mask up to b, and the final reassembly, which shifts val left by b and shiftByteOnRight left by countbits + b. I will update the example comment to say startBit=2. The numbers in it stay the same: 0xB6 with a three-bit field at bit 2 set to 2 gives 0xAA. The CheckBox comment in EEPtoRadioButton should say RadioButton. I am leaving the Russian wording, including its typo, alone apart from that.

Because these are parameter renames inside private or static methods, callers that pass arguments by position are unaffected. StringToByteArray is public static, though. A caller using the named argument hex: would break, so I need a quick search for that before I finish. The same search is worth running for the other names, even though those methods are private. No other file should need to change.

A test for this change only needs to show that behaviour is unchanged. ModifyEEPByte(0xB6, 2, 3, 2) should still return 0xAA. A RadioButton round trip should still work: writing it checked and then reading it back gives IsChecked true, and a partially set field reads back as false. StringToByteArray applied to the encoder's output should still return the original bytes.